Level data stores decimals with a dot, such as "0.5". On machines whose locale uses a comma as the decimal separator, cannon turrets misread their bullet speed and fire interval, or fail to load. Scene objects should parse the same way on every system locale.

CannonTurret's Build reads bulletSpeed and fireTime from properties[1] and properties[2] with a plain float.Parse. That uses the thread's current culture. Under a locale like German or French, "0.5" either throws a FormatException or parses as something unintended, depending on how the group separator is treated. The authored property strings always use a dot, so the fix is to parse them with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I could force the thread culture globally at startup instead, but that would also change UI formatting and hide the dependency. Passing the culture explicitly at each parse site is local and clear. The int.Parse calls elsewhere are probably fine, since plain integers don't depend on the decimal separator.

The same float.Parse pattern shows up in the other scene objects and triggers: SpreadTurret, MortarTurret, RockTrigger, the lifts, FuguBombQueue, and the wave-name parsing. They all need the same treatment. A test should run Build with the current culture set to de-DE and check that "0.5" gives 0.5f.